The thruster and the slot 7 flight model misbehave. Holding Jump on the keyboard while the on-screen Jump button is also held pushes the plane twice and burns fuel twice per step. Slot 7's lift does not stand across the plane's smoothed motion, and falling straight down gives a broken direction. Both should be fixed, and the level tests should catch it if either returns.

In FireFromAss, Input.GetButton("Jump") and CrossPlatformInputManager.GetButton("Jump") are checked separately. When both report Jump, the force and the fuel cost are applied twice. I plan to count the touch button only while the key is up, so one held Jump acts once per step. The touch branch's else must skip when the key is held, or it clears FuelBool while the thruster is firing. In FSopr, Perp is built from PerpMag divided by and multiplied by Mathf.Tan(Ccc). That gives a direction at right angles to VLerp only for motion along the line y = -x. When falling straight down, Ccc is zero, so the division by tan blows up. Using cos and sin of Ccc puts Perp on the angle Atan2 gives plus a quarter turn, which is at right angles to VLerp.

The tests should pin both fixes. For slot 7, I set the velocity to zero, wait so the plane falls straight, then set a slant of (10, 10). Each time I check that PerpNew is non-zero and that its dot product with VLerp is near zero. In the thruster test, I press both the key and the touch Jump for half a second. Fuel should land in a single-burn range, 70 to 80, and FuelBool on FireAnim should stay true. Then I release both.